The pathfinding test script in TEST_PATHFINDING is hard to read. Its helper methods use meaningless local names such as a, b and blah, the neighbour table is full of explicit float casts on zero literals, and the main loop casts the neighbour array to System.Array just to read its length. Anyone trying to follow or debug the search has to decode these first. I want the script cleaned up so the names say what each value is and the noise is gone. Behaviour must stay exactly the same: same neighbours in the same order, same lookups, same path tracing.

The search loop in TEST_PATHFINDING takes the current node, adds it to closed, and asks GetAdjacent for its eight neighbours. It then loops over them, bounding the loop with ((System.Array)adjacent).Length. GetAdjacent already returns Node[], so the cast does nothing and only adds clutter. When the goal is reached, a local named blah walks parent links back through closed using FindNode, at most closed.Count steps, adding each position to path. Contains and FindNode are both linear scans that compare positions and break on the first match. They call their result a and their index b. GetAdjacent fills a local array a with offsets built from size and zero literals written as (float)0.

There is no functional bug to fix here. The problem is readability, so the job is a rename-and-tidy that cannot change semantics. My plan is to call the walking variable traced, since it holds the node reached while tracing parents. The result in the two helpers becomes found and the loop index becomes the usual i. The array in GetAdjacent becomes adjacent, matching the name the caller already uses. Each (float)0 becomes 0f, which is the same constant, and the caller's loop bound becomes plain adjacent.Length.

I'm deliberately not restructuring anything while I'm in here. The helpers could be swapped for LINQ calls or List.Find, and the tracing loop could stop when it reaches the start node. Those would change behaviour or allocation patterns, and they would mix a semantic change into what should be a pure cleanup. One example is what the tracing loop does when FindNode returns null partway through: after this edit that path behaves exactly as it does today. Any fix for it belongs in its own change. The same goes for the default(bool) and default(Node) initialisers. They stay as they are so that each helper keeps its single return at the end.

The edge cases to watch are the ones where a rename could quietly change meaning. The first is shadowing. GetAdjacent's new local adjacent lives inside that method, and the caller's adjacent is a separate variable, so neither can capture the other. The neighbour order, indices 0 through 7, has to stay identical, because callers may rely on it. The sign of every offset has to carry over character for character. The Vector3 constructor takes floats, so 0f gives the same values the casts produced.

A behavioural test is enough to pin this down. For a known node and size, GetAdjacent should return the same eight positions in the same order, each with the original node's position as its parent. Contains and FindNode should return true or the matching node on a hit, and false or null on a miss. On a small grid, a full search should produce the same path list before and after the cleanup.